The cluster policy dialog's None, Evenly Distributed and Power Saving buttons still set SelectionAlgorithm using the old long-form enum member names. The VdsSelectionAlgorithm enum now uses short names, so this view no longer matches it. The buttons need to select the right algorithm again so that users can pick a cluster policy.

Each click handler casts this.Model to ClusterPolicyModel and assigns a VdsSelectionAlgorithm value by name. The names used are VdsSelectionAlgorithm_None, VdsSelectionAlgorithm_Evenly_distributed and VdsSelectionAlgorithm_Power_saving. The shared model logic in SaveDefaultValues and SelectionAlgorithmChanged now compares against None, EvenlyDistribute and PowerSave. So the enum probably exposes only those short names, and this code-behind no longer lines up with it. The fix is a direct rename in all three handlers. I could instead map by integer value or go through a helper, but that would hide the semantic link and is no safer than naming the members. I keep the "as" cast as it is.

One name needs care. The model side is moving from EvenlyDistributed to EvenlyDistribute, so I have to use EvenlyDistribute exactly. A test or a quick run should check that each button leaves SelectionAlgorithm at the matching member. It should also check that choosing Evenly turns off HasOverCommitLowLevel through SelectionAlgorithmChanged.